The test classes each carry their own copies of the same dialog helpers: pressing a button, reading a label, waiting for a shown dialog, and checking the error log. These copies have drifted apart in small ways, such as which log lines count as errors and whether objects without a Dialog count as shown. They should share one consistent set of helpers.

TempleTests defines Press, Shown, Text and NoErrors itself. Its Shown calls GetComponent<Dialog>().state with no null check, so it cannot wait for a component that has no Dialog. Its NoErrors fails on any log line starting with "[", except lines mentioning "path:Dialog parent:/DialogCamera". WarriorTests has Press, Shown and NoErrors plus Label, with a NoErrors that counts only "[Error]" and "[Exception]" lines. BreedingTests already tolerates a missing Dialog. OutGameDialogViewTests2 rejects any non-empty line. These are four versions of the same intent.

I'll move one set into GameTest, since MapTest probably derives from it, and give Press and Text overloads that take either a GameObject or a Component. Shown will accept an object with no Dialog, NoErrors will keep only the [Error]/[Exception] rule, and Closed will come along too. Then TempleTests can drop its copies and use the inherited ones. Its NoErrors becomes looser about what it ignores, so any Temple test that logs other bracketed lines now passes where it used to fail. Other test files that call TempleTests.Press or TempleTests.Shown still need a look. I'll run the Temple tests again to confirm the dedication flow still finds DedicateDialog and shows no errors.